The search parsing in the EF repositories uses inconsistent and misleading local names. In one repository, `segundoCaracter` ("second character") actually holds everything after the first character. In another, the variables are `comodin` and `firstCaracter`, mixing Spanish and English. The names should be consistent and accurate so the leading-character search rules read correctly. Behaviour must not change.

The search code upper-cases `valorBusqueda`, takes `Substring(1)` as the text after the first character, and switches on `valorBusqueda[0]`. A '%' applies no text filter. A '.' builds a `CodigoIgualSpecification` from the remainder, but only when it is non-empty. Any other character searches by name on the whole value. In the Familia repository that remainder is called `comodin` ("wildcard") and the switch variable is `firstCaracter`. The sibling repository calls the remainder `segundoCaracter` and carries a comment apologising for the name. It already uses `primerCaracter`. I'll call the remainder `resto` in both places, use `primerCaracter` everywhere, and drop the "despite its name" wording from that comment.

This is a pure rename, so the cases to keep are the existing ones. A lone "." still yields no specification. ".AB" still matches code "AB". '%' still skips the text filter. Other repositories with the same switch probably deserve a look for the same naming. Existing tests for these three inputs should keep passing unchanged.